The payroll report has two problems. First, when a caller asks for the new method through the method's own argument rather than the class-level setting, the report does not pass the current user's id, so the report does not reflect that user. Second, the employee service query breaks or misreads the period when it contains an apostrophe or is not purely numeric. Both should work reliably.

The report parameters get a UserId entry taken from PayrollSession.sUserId, but only when the IsNewMethod property is true. A lowercase isNewMethod is also in scope, probably a method argument. A caller that sets only that argument gets the new path without the UserId parameter. I will add the UserId when either flag is set. I am not removing either flag, because other callers probably still rely on the property. I still need to check that the stored procedure or query accepts UserId in every case where the argument alone is true.

In the employee filter, the single-period branch wraps query.Period in quotes but does not double any apostrophe inside it. The LAST_PAYMENT_DATE clause puts the period into LEFT(...,4) with no quotes at all. That only works because a numeric period is converted implicitly. Any non-numeric value fails or is read as a column name. I will quote the period as a string literal there, double embedded apostrophes in both places, and compare its first four characters with YEAR(LAST_PAYMENT_DATE). This matches how empFrom and empTo are already handled a few lines below. Switching to real parameters would mean reworking the whole string-built query, which is out of scope here. PeriodIn, XQuery and WageQuery keep their current handling. A test should check that a period such as "2024'01" produces valid SQL, that the LAST_PAYMENT_DATE filter still works for a normal "202401", and that UserId is present when only the argument is true.